The driver descriptor provider is moving to async methods that take cancellation tokens, and the old calls without tokens no longer fit. The windows designer that resolves the target application for scraping still uses the old call and has to follow the new contract so it keeps building and behaving the same.

Right now the scraping path sets `provider.ActivityType` to `SelectionActivityType.Scraping`, gets the target application from the app card, and awaits `provider.GetApplicationDescriptor(targetApplication, showWindowsExplorer: true)`. If that returns null it shows `OpenApplicationError`. The provider contract is changing to `GetApplicationDescriptorAsync`, which takes a `CancellationToken`. The table extraction view model is being updated the same way, passing `CancellationToken.None` there too. The async method probably comes through an extension in `UiPath.UIAutomationNext.Activities.Design.Extensions`, so that namespace has to be imported.

I pass `true` positionally for showing the explorer and use `CancellationToken.None`. The designer has no cancellation source to pass through yet, so this keeps the current behaviour instead of adding cancel support. The null check and the error message stay as they are. A test should check that a null descriptor still brings up `OpenApplicationError`, and that the explorer flag still reaches the provider as `true`.